Several places in the code and its tests compare result codes against bare numbers such as 30, 2029 and 28011. A reader cannot tell what these numbers mean, and they can quietly drift from the real definitions. The comparisons should refer to the named error codes so their intent is obvious.

In the contact resource, the getters for ContactType and Identity call GetChild and check whether the returned Code equals 30. When it does, they push the current key (CONTACTTYPE or IDENTITYKEY) onto the freshly created child. The number 30 stands for "data not found", meaning no existing child was loaded. Nothing in the file says so, though. The same literal appears in the generic child helper in the core business layer. The tests assert on 2029 and 28011 in the same bare way. I'll replace each literal with the matching member of the Errors enum, cast to long because Result.Code is compared as a long: DataNotFound, ComponentConnection and ComponentInvalidValue.

This is meant to change readability only, not behaviour. That holds only if those enum members really have the values 30, 2029 and 28011. I still need to check the enum to confirm it. The existing tests should keep passing without any other change. Any further bare-literal code checks elsewhere probably deserve the same treatment.